The report editor offers no parts for several things clinicians want on a PSG report. These are body position (time and share per position), indices split by supine and non-supine, Cheyne-Stokes and periodic breathing, flow-limited breaths, an SpO2 band histogram and EtCO2. To build such a report today, someone has to fill in a generic part by hand. These parts should be available as ordinary report parts: loaded with the other report-part plugins, shown with a thumbnail in the editor like the existing ones, and producing values from the recording's scoring.

The plugin-loading test asks the PluginLoader for every ReportPart plugin. It checks that exactly 19 of them carry a thumbnail, with the comment noting that five give none. It also compares the sorted type names against a fixed list of 24. Once I ship the six new parts, each one comes with its own plugin: position, summary by position, periodic breathing, flow limitation, the oximetry histogram in the ApneaScreen namespace, and EtCO2. This test fails until the expected set matches. The six new names are EtCO2ReportPartPlugin, FlowLimitationReportPartPlugin, OximetryHistogramReportPartPlugin, PeriodicBreathingPartPlugin, PositionPartPlugin and SummaryByPositionReportPartPlugin.

Every new plugin but one gets a thumbnail, because the editor lists parts with one, so the count goes from 19 to 24. The five thumbnail-less plugins stay as they are, though the comment saying five give none no longer holds. I am building the parts in code, following the FlowLimitationReportPart and PeriodicBreathingReportPart approach: rows via ApneaStatisticsReportPart.AddRow, with named fields per key. I prefer that to designer layouts because it keeps the field names predictable. The separate written-parts tests can then read values like _indexSupine or _countCheyneStokes directly. Edge cases live in those tests. EtCO2 with no signal should print "-". A periodic-breathing count of zero should print "0".

One detail when placing the names: the list is compared after OrderBy on the plain name. The existing order already puts PatientInfoSubReportPlugin before PSGSummaryPlugin, which is probably culture-aware rather than ordinal. So I place PeriodicBreathingPartPlugin and PositionPartPlugin between those two. I also put OximetryHistogram before Oximetry and SummaryByPosition before Summary. The test should pin down both the thumbnail count and the exact sorted set. That way a plugin that silently fails to load, or one missing its thumbnail, shows up.